The API test panel, the debug screen that pings the server, toggles pause and shows how many requests are queued, has no test coverage. A regression in how it reports ping results, pause state or queue size could go unnoticed. I want a test in the API test class that drives this panel the way a tester would and checks what it displays. It should cover both a reachable and an unreachable server, and show that a request made while offline lands in the queue count.

The API tests today only exercise calls such as GetKitsList through ServerFixture.Run. The APITest panel sits on top of the same request layer, and nothing checks its labels. From what the test will assert, the panel writes "RUNNING" or "PAUSED" to pauseLabel, "QUEUE SIZE = n" to queueCountLabel, and "PING SENT!" and then "PING RESULT = True/False" to logLabel. I build the panel on a bare GameObject and attach fresh UI.Text components for its three labels, so the test does not depend on any scene.

The ping result arrives asynchronously, so I wait with Player.RunUntil and a timeout of 10 rather than a fixed tick. For the failure path I need an unreachable server without touching the fixture. Setting GAME_HOST_MAP to "*=127.0.0.1:9" does that, and the kits tests use the same approach. I save the previous value and restore it in a finally block so other tests are not affected. This needs `System` for Environment and the UnityEngine.StandIn namespace for Player.

The order matters. First the idle state: RUNNING and queue 0 after one tick. Then a successful ping. Then TogglePause, which should show PAUSED. Then, while offline, a ping that reports False. Last, a SendScore that cannot reach the server should leave exactly one entry, shown as "QUEUE SIZE = 1". Whether the paused state is what keeps that score queued, or simply the failed connection, is something I should confirm in the request layer. The test should pin the exact label texts and the count of one.